Two problems in the i9014 wrapper. First, InstallMagicScanISR hands a managed delegate to the driver, but nothing in the library keeps that delegate alive. If the caller doesn't hold its own reference, the garbage collector can reclaim it while the handler is still installed, and the driver then calls through a dead pointer. The library should keep the handler alive from install until uninstall. Second, the ASCII-to-string helper returns only the first half of a buffer, so a 32-byte library date comes back truncated to 16 characters. It should return the whole buffer.

Today InstallMagicScanISR passes the IsrFunction delegate straight to LANNOTRA.pac_i9014_InstallMagicScanISR. The only thing keeping it reachable is the stack during that call. Once the call returns, the GC is free to collect it, and the native code still holds the marshaled pointer. The current comment pushes this onto the caller, which is easy to get wrong. I'll hold the delegate in a static Dictionary keyed by slot. A reinstall on the same slot overwrites the entry, and UnInstallMagicScanISR removes it. I remove it after the native uninstall call, so the delegate is never collectable while the driver might still invoke it. I remove it regardless of the return code. On SLOT_ERROR (-2) the slot was probably never valid, so there is nothing to keep. The dictionary isn't synchronized, which is probably fine for install and uninstall from a single thread, but it's worth a look.

AscArr2Str converts ASCII to UTF-16, which doubles the byte count, and then decodes only b.Length bytes. That gives half the characters. Dropping the count argument decodes the whole converted array, one character per input byte. NUL padding still stays in the string because nothing trims it, and I'm leaving that as is. The same helper exists in the 9172, 9017, 9017_15, 9028 and LANNOTRA wrappers. Those get the same fix, and their comments, including the one on LibDate, need updating to say 32 characters.

Tests should cover two things. First, a 32-byte buffer filled with ASCII yields a 32-character string, with any padding kept as '\0'. Second, an installed ISR survives a forced GC.Collect and can still be invoked, and after uninstall the slot's entry is gone.